The static helpers on FileExplorerContextMenuExtension still type their menu items as WindowsUdk.UI.Shell.MenuItem. The menu item type now lives in the WindowsUdk.UI namespace, and the command source and the statics interfaces already use that type. As a result the projection's public surface disagrees with the ABI layer. Callers that get items from GetMenuItems cannot hand them to the command-source APIs, and they cannot pass command-source items into CreateMenu without a mismatch. The extension's public methods should accept and return WindowsUdk.UI.MenuItem, the same type as the rest of the projection.

Today FileExplorerContextMenuExtension exposes six static forwarders. Each one calls into the matching ABI Methods class through a lazily activated factory object reference: GetMenuItems, CreateMenu, UpdateMenuItem, CreateMicrosoftUIXamlControlsPrimitivesMenu, UpdateMicrosoftUIXamlControlsPrimitivesMenuItem and CreateMenuWithFileExplorerView. All of them name the item type as global::WindowsUdk.UI.Shell.MenuItem, either bare or inside IList or IEnumerable.

The projected interfaces are now declared against global::WindowsUdk.UI.MenuItem. That covers IFileExplorerContextMenuExtensionStatics, Statics2 and Statics3, plus IFileExplorerCommandSource with its GetCommand and GetCommands. IFileExplorerContextMenuExtensionStatics3Methods.CreateMenuWithFileExplorerView also marshals an IEnumerable of WindowsUdk.UI.MenuItem. So the class wrapper is the piece that lags behind. Its signatures no longer match the ABI methods it forwards to, and that probably breaks compilation or forces conversions that do not exist.

The fix is to retype the parameters and return types in the wrapper so they match the ABI layer. I considered keeping a WindowsUdk.UI.Shell.MenuItem alias, or adding overloads that take both types. I am rejecting both. The runtime class metadata defines one item type, and it sits in WindowsUdk.UI, so two projected types for the same runtime class would only confuse callers. The method bodies stay the same. They still pass the same _objRef_... reference and the same arguments to the Methods classes. The factory properties, the activation class name string and the IIDs are all unaffected.

For edge cases, the generic collections need to line up exactly. IList<MenuItem> coming back from GetMenuItems and IEnumerable<MenuItem> going into the create methods have to use the same type argument the ABI marshalers expect. Otherwise the arguments will not match the IEnumerable<WindowsUdk.UI.MenuItem> instantiation that MarshalInterface is fixed to in the Methods class. The object-typed parameters for the WinUI flyout stay as object, and FileExplorerView stays in the Shell namespace.

Elsewhere, I need to check whether any leftover definition or ABI helper for WindowsUdk.UI.Shell.MenuItem remains and should be dropped or moved. I also need to search the app code for references to the Shell-qualified MenuItem, including any using directives that resolved MenuItem through WindowsUdk.UI.Shell. Those callers will probably need WindowsUdk.UI imported instead. The vtable and IID pieces for the statics and command-bar interfaces are being filled in alongside this work, so the wrapper should compile against them.

A test should pin down a few things. The project has to build with the wrapper forwarding to the ABI methods. The item type returned by GetMenuItems must be the same type that IFileExplorerCommandSource.GetCommands yields. A list obtained from one API must be passable to CreateMenu and CreateMenuWithFileExplorerView without any conversion. A reflection check that every parameter and return type on these six statics references WindowsUdk.UI.MenuItem would guard against regressions.